When a tab's close mark is clicked on a header other than the selected one, the button set that gets removed (after confirming) is the selected tab's set, not the clicked one's. Closing should remove exactly the tab whose close mark was clicked, in both the button-set and button-group tab controls.

The close-button handler asks for confirmation, then removes from Configuration.ButtonSets whatever set is referenced by xtraTabControl.SelectedTabPage.Tag, and removes that selected page. That works only if the close mark sits on the selected page. A hovered, unselected header can show its own mark too, and clicking it removes the wrong set. The event args already identify the page. So I cast e to ClosePageButtonEventArgs, take its Page as an XtraTabPage, and use it for both the RemoveAll by Tag reference and the TabPages.Remove. Both steps must use that same page so the model and the tabs stay in step. The group tab control's handler has the same flaw. It removes by index, because ButtonGroup.Equals compares by value. I keep the index lookup but base it on the page from the args.

The selection should not change. A test should hover a non-selected header, click its close mark, answer Yes, and check two things: the tabs still follow the sets, and the previously selected page stays selected. The existing group test invokes the handler without args, so it now needs to pass a ClosePageButtonEventArgs for the selected page.